Changing the parent group in the account group form can crash when the group's data read returned no rows. The lookup of the stored group's PKID and Type fails on the empty table. Picking a parent should work without error whether or not a saved group was loaded.

The parent-change handler checks whether the group is already saved by reading dsAccountGrp.AccGrp_Mas[0].PKID and comparing its Type with the Type column of the selected row in cboMasterGrp. If the Type differs, it puts the combo back to pValue. It indexes row 0 with no check, so if the read returned nothing, as with a new entry or a record that is missing, the first access throws an index error before any comparison happens. An empty table means there is no saved group and so nothing to guard.

The smallest fix is to short-circuit on AccGrp_Mas.Count > 0 ahead of the existing PKID and Type test. The empty case then falls through just like an unsaved group with PKID zero. I also update the comment to say that an empty read has nothing to compare. A test should pin down three cases: a parent change with an empty AccGrp_Mas does not throw; a saved group with a mismatched Type still reverts the combo to pValue; and a matching Type is accepted.